Programs whose TryCatch has no Catch child (or whose If has no FalsePath) are valid to read, but the Java translator fails on them instead of producing code. The missing catch part should be treated as an empty catch block, so translation succeeds for such programs.

In the TryCatch case the Java translator writes "try", translates the Try block, writes "catch (Exception Ex)", then passes Instruction.Element("Catch") to TranslateBlock. When the Catch child is absent that argument is null, and TranslateBlock probably dereferences it, so translation throws. The other consumers of the same XML (the validator, the Visual Basic-style and C#-style parsers, the unparser) are being adjusted so that an absent Catch or FalsePath means "empty". The Java side has to agree.

I could teach TranslateBlock to accept null, but it is shared by many instruction kinds, and the parsers already handle this with a small fallback. So at this call site I pass an empty new XElement("Catch") when the child is missing. That still emits the catch header plus an empty block, which keeps the Java output valid. I still need to check how the If case handles a missing FalsePath in this translator. A test should translate a TryCatch that has only Try and expect an empty catch block, with no exception.